Our UI test harness can tap buttons, fill entries and read pages, but it cannot work with list pages. That means we cannot write end-to-end tests for the product screens: opening a product from the list, tapping a row's photo icon, checking what each row shows, or leaving a page with the footer's back control. Test authors need to be able to read rows, tap a row or its icon, and go back, without hand-walking the visual tree in every test.

The test driver already has Do and Ui wrappers, a Top page, and a Descendants walker. Existing helpers tap a view by sending TapGestureRecognizer.SendTapped and fill an Entry by its placeholder. Nothing handles a ListView. The page footer's back control is probably a Frame with a tap recognizer, not a Button, so the existing tap helpers likely cannot reach it. The products tests I am writing need four things: go back, list the rows, tap a row, and tap a row's icon.

For rows I want the cells the ListView actually builds, so I cast it to ITemplatedItemsView<Cell> and take TemplatedItems, instead of reading ItemsSource and guessing at what the template displays. I describe each row as its labels' texts joined with " | ". That keeps assertions readable. Cells stays public and static because tests also check the type of each cell's View. To tap a row, I use NotifyRowTapped with the cell's index, which runs the page's ItemTapped handling the same way a real tap does. The icon option instead fires the first descendant view in the cell that has any gesture recognizer. For Back, I take the last PageFooter and, inside it, the last Frame that has recognizers, because the footer may hold more than one frame.

There are edge cases. Every cell is assumed to be a ViewCell. A row is matched by exact label text and the first match wins. If the text is missing, First throws, and that is the failure a test should show. The tests should check that tapping a row opens the product page, that the icon path reaches the photo view, and that Back returns to the list.